Three numeric and imaging helpers fail on ordinary input. NumberToFraction gives wrong results once the value times a million no longer fits in an int, as with 5000.5. TryParseUSA rejects negative numbers and text with surrounding spaces, such as "-1.5" or " 2.5 ". Recolor on an all-black bitmap does not produce the requested colour. Each should handle these inputs correctly, and tests should cover them.

In NumberToFraction's general branch, the code computes (int)(value * 1000000) and simplifies over 1000000. For 5000.5 the product is 5,000,500,000, which exceeds int range, so the cast is wrong before simplification even starts. I'll do the scaling and simplification in long. This needs a long overload of FractionSimplify next to the int one, so I must check whether one exists or add it. I'll narrow back with checked((int)ln). A numerator that still doesn't fit after reduction then throws instead of wrapping silently. 5000.5 should reduce to 10001/2. TryParseUSA passes only NumberStyles.AllowDecimalPoint, which rules out signs and whitespace. Switching both overloads to NumberStyles.Float allows leading and trailing whitespace, a leading sign and exponents, while keeping the invariant USA culture.

In Recolor, each pixel's new brightness is origColor.GetBrightness() / Brightness. Brightness is probably an aggregate of the whole image, so a black image makes it zero and the result 0/0. The cast and MathUti.Range then give an unreliable channel value, likely not the target colour. When Brightness is zero I'll use a factor of 1, so pixels take NewColor directly. Tests should check the 5000.5 fraction, signed and padded parsing for double and decimal, and that black recolored with Lime comes out Lime.